When splats are exported to SOG, some scale and colour values are stored as a codebook entry that is not the nearest one to the real value. This happens when the codebook contains repeated entries. Each value should map to its closest codebook entry so exported splats keep their true size and colour.

Both nearest-centroid searches walk the centroid array and stop early once the distance stops shrinking. That shortcut relies on the centroids probably being sorted, so distance falls and then rises. In FN the loop stops on any distance that is not smaller than the current best, including an equal one. In the k-means assignment loop it stops on such a distance only when `i > 0`, where `i` is probably the outer iteration counter. In both cases a tie stops the scan, in the k-means loop once `i > 0`. When two centroids share a value, which is likely when the input has many repeats, the scan halts on the duplicate and never reaches the closer entries beyond it.

I'll change both loops to stop only when the distance is strictly greater than the best. Equal distances then let the scan cross plateaus, and the early exit is still kept on a sorted codebook. A test should export splats whose scales and colours vary with repeats, read them back, and check that each value is within a small tolerance of the nearest entry in its meta codebook.